When the device has no network connection, the "cannot connect" dialog is sent through the same retry-confirm path as other errors, so it counts toward the retry cap. After enough attempts the player can no longer retry while offline. That dialog should always be offered, regardless of how many retries have happened.

Right now, when retryQue has pending entries under Code.NoConnect, the method passes the first one to popupRetryConfirm with ERROR_MESSAGE_NO_CONNECT. The existing comment says this is why the no-connection case is capped by RETRY_MAX. I probably can't just raise RETRY_MAX or special-case it inside popupRetryConfirm. That cap still matters for the Code.RetryConfirm branch and the other branches, and threading a flag through popupRetryConfirm would blur its one purpose.

My plan is to build the dialog directly in this branch. I'll create it with PopupOkMenu.createInstance, set the body text, point callBackClose at this gameObject's "OnRetry", use the small frame, and pass it to setPopupMenu. I'll guard against createInstance returning null, and still call setPopupMenu as the other paths probably do. I also need to check that OnRetry works without whatever state popupRetryConfirm normally sets, such as the retry counter or the current RetryData. The comment has to be updated to match. A test should pin down that repeated no-connection failures past RETRY_MAX still show the dialog, and that closing it triggers OnRetry.